Copying a value set on the library value set maintenance screen creates a new set with the same name, standard and configured attributes, but no rows. Users expect the copy to also bring over every row with its values, so it doesn't have to be re-entered by hand.

The value set's copy routine carries over description, enabled flag and company standard. It then walks the source configuration's ValueSetConfigAttributes and adds a new ValueSetConfigAttribute for each to the copy's own fConfig. It never touches ValueSetAttributes, so the rows, meaning the actual data, are dropped. I'll follow the same pattern: iterate from.ValueSetAttributes.ToList() and add a new ValueSetAttribute built from each row with the copy's Session and the same transferInfo. Adding to the collection ties each row to the new set rather than the source. The row's own copy routine currently takes fDefinitionId and fValueSet but not its Attributes, so I'll also have it copy each attribute through AttributeCopier.Copy. Without that, the rows would arrive empty.

The screen test should build a Motor set with a Type key and a Power attribute and two rows (A,1 and B,2). It should copy the set and check that both sets show the same rows in SequenceNumber order, with four stored ValueSetAttribute objects and no messages.